A MergeTracker can't be created with a choice of what it tracks. Callers, including the split tracker for one target and several tools, need to pick whether faces, edges or both get merge maps, without paying for maps nobody reads.

MergeTracker holds two maps, originalFaceToMergedFace and originalEdgeToMergedEdge, but nothing lets a caller say which of them it wants. The OriginalFaceToMergedFace getter already hands back a shared empty dictionary when nothing was recorded. That means a null map should be something readers can handle, though I still need to check the edge accessor and any code that records entries. I'll add a constructor that takes TrackerOptions, stores it in trackOptions, and creates each map only when its TrackFaces or TrackEdges flag is set. A parameterless constructor chains to TrackerOptions.None so existing callers keep working.

The split tracker for a target and several tools needs this. It will call base(options) and then record the original faces and edges of the target and each tool. I prefer lazy maps controlled by flags over always allocating, because the flags state the intent clearly. Tests should confirm that None leaves both maps unallocated and that the readers still return empty dictionaries. They should also confirm that each flag allocates only its own map.